When a codeplug is read, its owner key type must map to the right key kind: 0 is a system key and 1 is a wide-area (WACN) key. Today the mapping depends on the `KeyType` enum's internal numbering. If that enum is reordered or extended, codeplugs would be classified wrongly.

Right now the code reads `cpObj.OwnerAdvKeyType.Value` and switches on it. It compares the value against `(int)KeyType.SYSTEM_KEY` and `(int)KeyType.WIDE_AREA_KEY`, then sets `ownerSysKeyType` to the matching enum member. This quietly assumes the enum's integer values equal the codeplug's stored encoding. Key handling is being reworked elsewhere, for example `SystemKeyData` is gaining an `AccessRecord`. So `KeyType` is probably no longer a safe place to anchor a fixed on-codeplug format. Whether its members move still needs a look.

I'll match on the codeplug's own values, 0 and 1, and add a comment naming what each means. The alternative the code suggests is pinning explicit numbers on the enum. That would still let later enum edits silently change how codeplugs are parsed. Values other than 0 and 1 keep going to whatever the switch's remaining branches do, which I should check. A test should feed owner types 0 and 1 and assert `SYSTEM_KEY` and `WIDE_AREA_KEY` respectively.